The field constructors for SPED registers are called with a different named argument for the same idea in different registers. Mandatory is written as cliente, isObrigatorio, obrigatorio, required or isRequired. Decimal places appear as decimais, casasDecimais, precision or decimals. This makes the registers hard to read and easy to get wrong. All registers, K270 included, should use one consistent naming for these field parameters.

RegistroK270 declares its period dates with NumericoData(..., cliente: true) and its correction quantities with Numerico(..., 18, decimais: 3). Other registers pass the same meanings under other names: isObrigatorio, obrigatorio, required and isRequired for mandatory; casasDecimais, precision and decimals for decimal places. The field types are being moved to one English vocabulary: isMandatory for mandatory, scale for decimal places, length for Alpha size and value for a default. Every call site then has to be renamed to match, or it stops compiling. In K270 that means DT_INI_AP and DT_FIN_AP move to isMandatory: true, and QTD_COR_POS and QTD_COR_NEG move to scale: 3. The size argument of 18 and the Alpha fields stay as they are.

I'm renaming the call sites rather than keeping the old parameter names as aliases. Aliases would let the mixed naming continue. The cliente name is unclear, so I'm reading it as the mandatory flag because it is the only flag these date fields pass. That reading needs a check against the old NumericoData signature. A test should confirm that the K270 output is unchanged: the dates are still required and the quantities are still written with three decimals.